Players on the map should be clickable and selectable as targets, the same way enemies already are. Today clicking another player does nothing. Once players register as click targets, a player's id can equal a map enemy's id, and one of them then silently fails to register. Clicking either kind of unit should work, even when their ids collide.

OnClickTarget keeps one static ListClickTarget shared by every instance. Init adds an instance only when no existing entry has the same TargetId. That was fine while a single kind of unit used it. Now PlayerHandler is going to call _onClickTarget.Init(OnSelect, GetID()), and its OnSelect will call GameManager.Instance.SelectPlayer. Enemy ids in the map and player ids probably come from separate id spaces, so they can be equal. If they are, whichever unit registers second is never added. Its clicks would then be lost, or lookups by id would return the wrong unit. Remapping player ids into a different range would also avoid the clash, but it would touch every place ids flow through. The instance already carries TypeClickTarget, so the cleaner fix is to make the dedup key the pair of TargetId and TypeClickTarget. I'll also update the class and field comments to match.

Other code that searches ListClickTarget by TargetId alone still needs a look, probably including Dispose and any selection lookups. Those may now match the wrong entry and should also filter by type. I also need to confirm that player click targets set TypeClickTarget to something distinct from enemies. A test should register an enemy and a player with the same id and check that both are in the list. It should also check that a second Init of the same id and type still adds nothing.